Reading the menu components of a bill line is missing. After a menu component is swapped, the till has no way to ask what the line now holds: each component's stock, name, price and group, with the chosen option shown in place of the original. The menu call should answer that, and should fail with the database's own error when SQL Server cannot be reached.

The context can already swap a component with MenuDegisimiYap, but nothing reads a line's components back. The data is spread over three sets. RestaurantAdisyonKalemAlt holds one row per component of a bill line. Its KalemAltID points at the menu's own item in RestaurantUrunGrubuKalem. KalemAltIDDegisen, when set, points at the chosen option in RestaurantUrunGrubuKalemAlt. I plan one LINQ query filtered on KalemID, with an inner join to the menu item and a left join to the swapped option. I cast the keys to int? so they match the nullable foreign keys. This avoids a separate round trip per component, and it avoids a SQL function whose shape I would have to keep in step with the code.

When a row is not swapped, the stock id, name and price come from the menu item and UstStokId stays null. GrupId always comes from the menu item. The inner join quietly drops rows whose menu item is missing. A null kalemId probably matches nothing, which needs a check. I call ToList so that a connection failure throws inside the call. The endpoint behind api/Funcs/Menu still needs a look to make sure it uses this query. A test should check that this endpoint answers 500 with a SqlException when no server is reachable.